On the options page for character replacement, the "original" and "replacement" character sets only make sense as an equal-length pair. Today, once the two boxes have matched in length at any point, a later edit that makes them differ is still saved when the user presses OK, so a mismatched pair can end up in the stored settings. The wanted outcome: pressing OK saves the pair only if the two lengths match after the last edit. A mismatched pair should leave the stored values untouched. An equal-length pair should still be saved as before.

The txtOrig_TextChanged handler and the matching handler for txtRepl compare the lengths of the two boxes. When they match, each handler turns on m_cChild.btnApply and sets bEnabled to true. When they differ, nothing happens, so bEnabled keeps whatever value it had. Saving depends on that flag, so one moment of matching lengths during editing is enough to have whatever pair is present at OK written out. The doc comment claims Apply stays off until the lengths match again. That holds only before the first match, not after.

Probably the simplest fix is to add an else branch in both handlers that sets bEnabled back to false on a mismatch. Then the flag always reflects the most recent edit. I could instead re-check the lengths at OK or Apply time. But the page already keeps this state in the flag, so keeping it accurate follows the existing pattern and gives every consumer of the flag the right answer. I will leave the btnApply handling as it is. The comment needs rewording to say that a mismatch clears the flag, so nothing is saved until the lengths match again. Although txtRepl is capped at txtOrig's length, shortening txtOrig does not trim txtRepl. That is exactly the kind of edit that leaves a mismatch behind.

For the tests, the dialog test class needs "CharsOrig" and "CharsRepl" in its list of saved values. Its setup should reset the OptionsChars statics to a known equal pair, "/:" and "--". A theory should first reach a matching pair, "/:*" and "--_", and then make one more edit. Lengthening txtOrig or shortening txtRepl should save nothing. Changing txtRepl to another three-character string should save both "/:*" and the new replacement.